On the temperature alarm setup, toggling the Advanced checkbox or picking Above, Below, Between or Outside does nothing. The alarm panels and labels stay as they were, so users can't see or enter the values their chosen condition needs. Changing any of these controls should update the display at once.

RB_Alm_1_T_C_CheckedChanged already contains the logic that refreshes the temperature alarm panels and labels. For example, it disables Panel_Alm_T_V_D_Val when CB_Alm_T_Advanced is unchecked. But the sub has no Handles clause, so no control event reaches it. Unless something else calls it directly or wires it up with AddHandler, it never runs when the user clicks those controls. That still needs a quick search of the rest of the project to confirm.

The smallest fix is to declare the handler against the five controls that drive the display: CB_Alm_T_Advanced, RB_Alm_T_C_Above, RB_Alm_T_C_Below, RB_Alm_T_C_Between and RB_Alm_T_C_Outside. I prefer a Handles clause to AddHandler calls in the load code because it sits next to the logic and cannot be skipped. One edge case is that CheckedChanged fires for both the radio button being cleared and the one being set, so the body runs twice per switch. That seems harmless, since it reads the current state each time. A test should toggle each control and check that the panel enabled states follow the selection.